The free-parameter state of a product feature is described by several separate, overlapping enums whose names (EDIT, NA, FP_NONE) do not match. I want one consistent set of states used by every class, so the code and its comments agree.

In this file, a local FreeParam enum defines EMPTY and EDIT. The Parameter setter sets _freeParam to EDIT whenever the new value differs from string.Empty, so null also counts as EDIT. Elsewhere, features are checked against FdbFreeParams.FP_NONE in one place and FreeParam.NA in another. That is three vocabularies for one idea. Declaring FreeParam here also probably clashes with the FreeParam that other classes use. I will delete the local enum and rely on a single shared FreeParam, which probably has NONE, EMPTY and FILLED. FILLED says more than EDIT about what the state means.

The setter's rule stays as it is. Only the name changes: a non-empty value, including null, becomes FILLED, and the empty string becomes EMPTY. The comment above it changes to match. Every reference to EDIT, NA and FdbFreeParams.FP_NONE has to move to the new names, and I still need to search the rest of the project for them. A test should check that the empty string gives EMPTY, that other strings give FILLED, and that null keeps its current result.